The UI test class covers opening files, quitting and font settings. It does not cover several everyday keys and clicks: F2 and the column-header clicks that toggle columns and reset widths, the F1 About box with its licence text and help link, the F4 Settings dialog, and a long F5 count that runs with the progress bar. Regressions in any of these would go unnoticed. Two existing tests also print diagnostic lines to the console on every run. I want these features pinned down by tests that leave nothing behind, and the console output gone.

Two existing tests in JobsA write to the console. One prints how long a request took before failing. The other prints the cancelQuit flag, form visibility, the collected messages and the closing flag before the quit assertions. These are diagnostic leftovers. The assertions that follow already carry the useful information, and in one case the message argument of the Assert does too, so I'll drop both prints.

For F2 I need to count visible grid columns more than once, so I'll write a small helper. It takes the Solnorix form and counts the DGV columns whose Visible is true. That uses Cast and Count, so the file needs System.Linq imported. The test opens a fresh six-line TM file and records the full column count. After F2 it expects fewer columns while all 6 rows stay in place. Then comes a left click on the header of column 0. I can't click a real header reliably from a test, so I'll build a DataGridViewCellMouseEventArgs with row -1 and call DGV_ColumnHeaderMouseClick through the existing Handler helper. The last message should start with "Toggles All-column", and the visible count should be back to the full count.

A right click on a header should ask "Reset all column widths to default?". Both answers matter. I'll widen column 4 by 77 pixels and pump so the grid settles. With an answerer that presses ButtonCancel on the WfDialog, the width must stay at the dragged value. With OnDialog set back to Nothing, the dialog should get the default answer, probably OK, and the width must return to what it was before the drag. Asserting exact widths rather than only "changed" proves that Cancel really changes nothing.

F1 opens the About box, which is a filterTest form. The answerer reads the title, Label4 and Label3 and expects "About +Tools", "Solnorix +Tools" and "+Tools Documentation". It must press Button3 to show the licence text, and that text comes up as a second dialog. Pressing it inside the answerer's own tick would probably block the answering of that box, so I'll BeginInvoke the clicks onto the form. Label3_Click is private, so I'll reach it by reflection. Here it hands the link to the system opener, and the test expects that to fail quietly. After that the form is closed. Exactly one message should be recorded: the licence text, starting "All Rights Reserved" and containing the "as is" wording. The main form must still be open afterwards.

Settings goes through busForm. I'll delete PlusTools.ini first so the test starts with no stored user details. The answerer presses Button1 twice. On the first press the e-mail and initials are empty, and that should produce exactly the two refusal messages, "Please enter an email address." and one starting "Please enter initials". Before the second press it fills TextBox4 and TextBox1. While a WfDialog is open over the busForm, the answerer returns True and does nothing, so a refusal box is never mistaken for the form. Afterwards busFormDialogName should have been "settings", the busForm should be hidden, busformReturn should be Ok, and the rewritten ini should hold "UserInit=TU, Test User".

For F5 the answerer only notes that a progressBar appeared and leaves it alone, because the bar should close itself when the job ends. After the count I'll check that progressBarShown is false, that theJob is back to 0, and that the last message starts with "Approximately 6 lines found.". Every new test ends with QuitApp and deletes its data directory, like the existing ones.